The calculator edit box code no longer builds against the reworked Core.Data calculator types. CalculatorData now exposes its types as members of a class, not as a namespace, and several enum members have been renamed. The box should compile again and keep its Rate and Number formatting working.

The file imports Core.Data.CalculatorData as a namespace. Now that CalculatorData is a type holding nested types, that import fails, and it has to become a static using. A static using keeps OldNBFormat, EvaluatorFlags and the other names usable without qualification, so I don't have to write CalculatorData. in front of every use. Fully qualifying each reference would also work, but it touches more code for no benefit. A sibling file is taking the same step for its import.

The enum names this file uses have also changed. OldNBFormat.GenRate and FixedPt become Rate and Number. For non-text formats, the EvalHandler now receives EvaluatorFlags.NoFlags where it used to receive Runtime. That last one needs a careful look. I have to confirm whether Runtime was simply renamed or whether it had a meaning that NoFlags drops, because that decides how evaluation behaves at run time.

A test should pin down three things. A Rate box gets the Rate edit format, a Number box gets the Number edit format, and a non-text box gets an evaluating handler.